When HR enters overtime by hand on two Saturdays and then records a single whole-day pickup that covers both days, the overtime zone conversion has to treat both Saturdays as already picked up. Neither day may be turned into paid overtime. Nothing currently checks this scenario, so a change could let such days be paid on top of the time off already given. The wanted outcome is that each of the two overtime days ends up settled as one day picked up, and no conversion to paid overtime appears.

The overtime zone conversion, run as ZamianaStrefCreate on ZamianaStrefWorker with Typ=Nadgodziny, has to pair overtime entries in RejNadgodzin with pickups in OdbNadgodzin. The usual case is one pickup per overtime day. Here one OdbNadgodzin entry of type WCalymDniu has OdbieraneDni=2, and that single record has to account for two separate overtime days. If the matching counts pickup records instead of picked-up days, the second Saturday would look unsettled and end up as ZamienionePlatne. I still need to check how the worker splits a multi-day pickup across the days it covers, and I am adding a regression test first to pin the rule.

The setup sets MonoznikNadgodzin=1 in TimeTracConfig so that one overtime day maps to one picked-up day. It adds an RN request definition and creates manual (reczny=true) overtime entries of 08:00 on every Saturday in the 14 days from Next. That window always holds exactly two Saturdays. Next it adds an ON definition and one manual pickup on Days[5] with OdbieraneDni=2. The test first asserts that this pickup shows StatusWniosku=Zaakceptowany, so a pickup that never got accepted cannot hide a matching failure. Then it runs the conversion with Data set to Next.AddMonths(1).AddDays(-1), which keeps both Saturdays and the pickup inside the period.

The assertions read the PozZamianyStref listing. The string "RozliczonoDni=True RozliczoneDni=1" must appear exactly twice, one match for each Saturday, each settled by one day. "ZamienionePlatne" must not appear at all. Counting the matches, not just checking that the string is present, catches the case where only one of the two days gets settled.